The sale activity edit-list page in the Membershop admin no longer builds against the current shared enums and core types. It still uses the old status member names Valid and Invalid on DictDataStatus and StrategyStatus. It also pulls in the SaleActivity enums as though they were a namespace. The page needs to compile again, and enabling or disabling activities and drawing the matching icon must keep working as before.

Today the page opens the SaleActivity enums with an ordinary using directive, as if SaleActivity were a namespace. When an activity is enabled, it calls activity.UpdateStatus with DictDataStatus.Valid. When one is disabled, it calls UpdateStatus with DictDataStatus.Invalid. ShowActIcon compares the row status against StrategyStatus.Valid to decide whether to show the disable link. The enum members appear to be named Enabled and Disabled now; one of the other pages being fixed alongside already uses DictDataStatus.Enabled. SaleActivity now looks like a type that holds nested enums such as StrategyStatus, so the plain using no longer resolves.

I am switching to a "using static" on PRINENOR.Modules.Membershop.Core.Enums.SaleActivity so StrategyStatus stays reachable unqualified. Fully qualifying each use would also work, but it is noisier. The Valid/Invalid references become Enabled/Disabled, and the rest of the page stays as it is.

One thing I still need to check is the numeric values. The code stores ((int)…).ToString("d") in the database, so if Enabled or Disabled maps to a different integer than Valid or Invalid did, existing rows would read wrong. I also need to check that DictDataStatus and the SaleActivity nested types do not clash under the static import. A test should confirm that enabling and disabling store the same status strings as before. It should also confirm that ShowActIcon still returns the disable link for an enabled activity.